The comment above the startup-file registrations in this device model says the C startup file is for "SilabsGcc", but the code registers it under AssociatedToolchain.Gcc. The comment should name the toolchain the code actually uses, so readers aren't misled about which toolchain gets which startup file.

The comment says each toolchain gets its own startup file: assembly for Keil and IAR, and a C file for "SilabsGcc". The registration that follows passes AssociatedToolchain.Gcc for startup_sim3u1xx_p32.c, and the assembly file is registered with AssociatedToolchain.Keil. So the prose names a toolchain that does not match the enum value in the code. It is probably left over from an earlier naming of the toolchain. Someone searching for where SilabsGcc gets its startup file would be sent the wrong way.

The fix is only to change the comment to say "Gcc". I am leaving the registrations alone, because the code is what actually decides behaviour. This is a comment-only change, so there is nothing here for a test to check. Other device-model files probably carry the same comment, and I should check them for the same wording and update them to match.